When several order-book frames arrive for the same book type and code before the consumer reads them, the stored entry stays the first one, so consumers see stale quotes. The newest frame for each key should always be the one held.

Today the IQP framing handler stores each order-book frame in BestQuoteFrameRecv with TryAdd. The key is the hash code of the order-book type concatenated with the code. TryAdd keeps an existing entry, so once a book sits unconsumed, later frames for it are dropped. The existing test even asserts this: after B/BBCA frames with IEP 1 and 3, the slot still holds "1". That is backwards for a best-quote cache, which exists to show the current book. The consumer should not have to remove entries just to see updates.

I'll switch to the indexer assignment, so a later frame overwrites the earlier one. I won't add removal or versioning on the consumer side. The same TryAdd appears in the communication class's handler and its doc comment, so both places need changing. The hash-collision caveat, where two pairs with equal hash codes share one slot, stays as it is. The test should pin down three things: two entries remain for B and S, the B/BBCA slot now holds IEP "3", and the S/BBCA slot holds "2".